Game tuning numbers are written as bare literals and scattered across the battle, stage, save and UI code. Examples are the seven-row map height, the seven-round enemy spawn interval, time limits, item and energy caps, and camera layers. Changing a rule means hunting down every copy of the number. These values should be defined in one shared place so they stay consistent.

In NormalStage the row loop that scores each row and counts its garbage runs `i < 7`, and a comment says it assumes MapData and ColumnScore hold at least seven columns. Enemy spawning separately checks `TotalRound % 7 == 0`. These two 7s mean different things: one is the map height and the other is the spawn interval. BattleMain also uses CommonConst.GAME_ENEMY_TOTAL for the enemy collection size. If the map height changes, the stage loop could drift out of step with how BattleMain builds Tiles and ColumnScore, and could index out of range.

I'm replacing the row bound with CommonConst.TILE_MAP_HEIGHT, which is the bound BattleMain now uses to build its rows. The spawn check gets its own constant, CommonConst.GAME_ENEMY_APPEARROUND, rather than reusing the height constant, so the two rules can be tuned independently. Behaviour should stay identical only if these constants are defined as 7, so I need to check their values in CommonConst. A test should confirm that spawning still happens only on nonzero multiples of the interval and never at round 0, and that the row loop covers every row in MapData.